The wizard control ignores its ShowLine setting, so no separator line ever appears between the wizard's pages and its button strip. Users expect an etched line there, LineMargin pixels in from each side, and expect it to go away when ShowLine is turned off.

The wizard already keeps FShowLine and FLineMargin, and it tracks FCRect as the area the pages occupy. Nothing paints the separator, though, so setting those properties has no visible effect. The fix is to override Paint and, when FShowLine is on, call DrawEdge with EDGE_ETCHED and BF_TOP. The rect for that call runs from FLineMargin to ClientWidth minus FLineMargin, starting just below FCRect.Bottom. I use the Windows edge drawing instead of two hand-drawn canvas lines because it gives the system shadow and highlight colours without extra code. When ShowLine is off I simply return. The setter probably already invalidates the control, but I still need to check that toggling ShowLine or LineMargin repaints it.

A test should put a wizard on a shown form with LineMargin set and sample the form image at the line's row in the middle. It should find clBtnShadow there and white one row below. A pixel inside the margin should stay clBtnFace. After ShowLine is set to false, the same mid-row pixel should read clBtnFace.